Two behaviours of the ARM9 functions have no tests. The first is how FUN_020AF3BC handles a negative entry index from the data word. The second is the path in FUN_020C7238 that dispatches through the object's own method table. If either breaks, nothing fails and the game quietly goes wrong. I want tests in Arm9Tests for both. For FUN_020AF3BC, a negative index should count back from the end of the table, and the picked byte should go to FUN_020A89F4. For FUN_020C7238, the object should be the one passed to its own method.

Per its existing behaviour, FUN_020AF3BC takes a command in R1 and a data word in R2. When the code is 0x8000010 and bit 26 of the data word is set, it reads an index from data+4. It bounds that index against a table size stored at +20 of the table the command points to. It then reads a byte at +0x1C of the selected entry and passes it to FUN_020A89F4 in R1. The case I care about is a negative index. It should wrap to the end of the table rather than read before it. Getting that wrong would be easy and would not be visible anywhere.

The setup for the first test is simple. The command word holds 0x0800_0010 and the table pointer sits at command+4. The data word has bit 26 set and -1 at data+4. The table size at +20 is 4, and the value 33 is placed at Table+0x1C+3. If -1 resolves to the last of four entries, the byte handed on is 33. I patch FUN_020A89F4 to capture R1 and assert that R0 comes back as 1 and the handed value is 33. The patch has to be restored in a finally block so other tests are not affected.

The second behaviour is in FUN_020C7238. It stores 0x0210D488 as the object's method table. When the flag in R3 is set and both lookups return nonzero, it calls the entry at +12 of that table with the object in R0. I could check the written table pointer directly. What matters more is that the indirect call lands on the right target with the right receiver, so I check the call itself.

For that I write a fake method address, 0x023F_0001, at 0x0210_D488+12. The address is odd, so it probably goes through the Thumb dispatch. I register a handler there with ARM9Recomp.RegisterOverlayFunc. The handler records R0 and throws OperationCanceledException, which stops execution right at the call and avoids simulating whatever follows. FUN_020C5040, FUN_020C42D0 and FUN_02095118 become no-ops, and FUN_02098988 returns a nonzero Lookup address so both lookups succeed. All four patches are saved as a tuple and restored in finally.

The assertions are that the throw happens and that the recorded self equals the object address. R13 is set to a valid stack and R14 to CallerReturn in both tests. Whether writing into the table at 0x0210D488 affects other tests still needs a look, since that write is not undone.